The save routine for item shipping options still uses the old collection-state names (Insert, Update, Delete, NoAction). Other managers use different names for the "nothing pending" state, such as NoChanges and None, so the vocabulary is inconsistent. The state set is being unified into one naming across all managers, and this manager needs to use it. Otherwise it won't compile against the shared state type, and saving shipping options would stop working.

The batch save in WC_eCom_ItemShippingOptionManager walks the collection. Any object whose ItemShippingID is 0 is forced into the insert state, whatever it was marked with, even Delete. Each object is then dispatched to Insert, Update or Delete on the shared connection and transaction. Objects in any other state match no case and are skipped. After tnx.Commit every object is reset to NoAction. On failure the reset loop is never reached, so pending states survive for a retry. Sibling managers reset to NoChanges or None, which shows the same concept is spelled three ways. WC_ObjectCollectionState is probably being renamed to Added, Modified, Removed and Unchanged, and the old members are going away.

I'm doing a straight one-to-one mapping: Insert to Added, Update to Modified, Delete to Removed, NoAction to Unchanged. That keeps behaviour the same. I'm not adding compatibility aliases on the enum, because aliases would keep the mixed vocabulary alive. The forced insert for ID 0, the skipping of unknown states and the reset only after commit must all stay exactly as they are. The same edit is needed in the other managers that share this pattern, including ItemShippingTypes, CCGateways, Account, ARB and CapWiz_Profile. Any remaining callers that set these states still need a look.

A test should save a mixed collection and check four things. New items are inserted even when marked Removed. Modified and Removed items hit Update and Delete. Every item reads Unchanged after commit. A failing save leaves the states untouched.